The shared helper class in frwsys has no cached way to get an enum's values and no way to split a path into its non-empty parts. Code that lists enum values many times has to call Enum.GetValues again on every use. Each caller also splits hierarchical paths on a multi-character separator in its own way. Shared helpers are wanted so callers behave the same.

Today the class has small static helpers such as GetRAM, and nothing for enums or paths. Enum.GetValues builds a new array on every call, and it is probably called in loops. So I keep one Dictionary from Type to Array, take a lock on it for thread safety, and fill it the first time a type is asked for. The returned array is shared, so the doc comment has to say that callers must not modify it. Copying it on each return would undo the saving. A non-enum type still throws from Enum.GetValues, and nothing gets cached for it.

For paths, separators such as the Oggetto one are multi-character strings, so I split with a string array and RemoveEmptyEntries. That way a leading, trailing or doubled separator yields no empty segments. I return an ArrayList as IList so that non-generic callers can use it. Tests should check two things: repeated calls for the same enum return the same array instance, and a path with empty segments gives back only the non-empty parts, in order.